The command tests lean on internals: one reads the plugin's save file and matches its exact text, another checks targeting through the stop path. They break when storage details change. They should check only what players see: held-boombox targeting and volume surviving a restart.

Right now the volume test builds a path to save.txt under the plugins folder and asserts it contains "volume=0.3" followed by a newline. That ties the test to one file name and one line format rather than to the real promise, which is that a volume set by command survives a restart. I'll quit the game, assert exit code 0, start a new GameProcess on the same GameDir, and expect "volume 0.30" in its status. That works whatever way the value is stored.

The targeting test grabs boombox 2, then runs a terminal stop and reads ": off, playing nothing" from Status(2). I'll check the same thing more directly: play a link while holding boombox 2 and expect "Boombox 2: new queue of 1 track". That message names the targeted boombox in the log. The short wait after grabbing should stay so the grab settles before the command runs.